The key-press flag in the VSAM script is named NUM3, after the default NumPad3 key. But the trigger key can be configured through the "Key" setting, so the name misleads anyone reading the code. The flag should have a name that fits any configured key, with behaviour unchanged.

The script reads its trigger key from settings into KEY, with Keys.NumPad3 as the default. The key handler sets a boolean when e.Key matches KEY. VSAM_Tick checks that boolean, clears it, and then does the sound file check and playback. The boolean is called NUM3, which only matches the default key. Once a user binds something else, the name says the wrong thing about what the flag means. So this is purely a rename. I'm picking Pressed because it describes the state without naming any particular key. I considered something tied to KEY, but Pressed reads clearly at all four places it is used.

The field declaration, the constructor initialisation, the check and reset in VSAM_Tick, and the assignment in the key handler all change together. The comment about repeated presses leaving the flag true still holds as written. The field is probably private to this class, but I should still search the project for any other reference to NUM3. There is no behaviour change to test. Building the project, then pressing the configured key and confirming the sound still plays once per tick cycle, is enough.